The battle and rejoin tests wait a fixed 800 frames after starting a mission and then assume the battle is up. On a slower or faster run the battle scene may not be ready yet, so the tests are flaky. They should wait until the battle has actually loaded.

Today the shared `start` script in BattleTests ends with OnClickMissionStartButton followed by a blind "frames 800". After that it opens the menu with OnClickBackButton and walks through the give-up dialogs. RejoinTests does the same after the mission start and after OnClickDialogYes on the rejoin prompt. A fixed frame count is a guess at how long the download and scene load take. If loading runs long, the later calls land on the wrong page. If it runs short, we just waste time. The script language already has "until <page>", which the rejoin test uses for Common_DialogWindow. So I'll use "until Battle_Main" to wait on the real battle page instead of raising the number.

The battle UI probably isn't interactive the moment Battle_Main appears, so I'll still add "frames 300" after it. That short settle keeps the menu button and the drag from firing during the intro. The same replacement has to go in both places in RejoinTests and in the `start` string here. The assertions should stay unchanged and still pass: the unit hp and turn position checks, the "[scene] SceneBattle" check, and the give-up flow.